The mission training view still refers to a standalone training-type enum that no longer matches how training types are defined elsewhere. The code needs to compare against the training type's own "None" value again, so the view compiles and shows or hides training stage and bonus correctly.

This view checks whether a mission has training through `Data.EMissionTrainingType.None`. It does this in two places: once when deciding whether to show `trainingStage` and `line`, and once in `RefreshBonus`, where it hides the training modifier and its text when there is no mission or no training. The type of `mission.missionTraining.type` is now probably the enum nested in `Data.MissionTraining`, so the old standalone name no longer lines up with it. I will switch both comparisons to `Data.MissionTraining.EType.None` and leave the logic itself alone.

Related views use the same nested enum and test against `None` rather than `Skimped` for "not set". The simulation's training check also compares against `MissionTraining.EType.None`, so this view stays consistent with them. Other leftover uses of the old enum name still need a search. A test should confirm that a mission whose training type is None hides the stage, the line and the bonus, and that any other type shows the stage and line.